When generating a transfer file fails because the file itself cannot be written, for example because the output folder does not exist, the user should see the failure's own error message on screen, and no file should be left behind. This is how invalid CUITs and missing dispatches are already handled. Today no test covers a write failure, so there is no guarantee that such an error is reported properly. The rejected-generation test should also cover this case.

The rejected-generation theory in `GenerarRechazadoLoDiceYNoEscribeElArchivo` covers three cases: an empty despachante CUIT, a bad importer CUIT, and a dispatch that is not found (`T-NOESTA`). Each case gives its expected message as a literal. The output path is always `Path.GetTempPath()` plus `Despacho & ".txt"`, and it is deleted unconditionally before the run. None of these cases makes the write itself fail.

I am adding a `Carpeta` parameter that goes between the temp directory and the file name. Existing rows pass "", and `Path.Combine` ignores empty segments, so their paths stay the same. The new row uses "no-existe" with a valid dispatch and valid CUITs, so the only thing that can fail is opening the file.

I do not want to hardcode the exception text, because it probably varies between runtimes and platforms. So the row passes `Nothing` as the message. The test then gets the real text by trying `New StreamWriter(Ruta)` under `Assert.ThrowsAny(Of IOException)`. `ThrowsAny` accepts `DirectoryNotFoundException` as a subclass of `IOException`. Getting the text this way also checks that the folder really is missing.

The unconditional `File.Delete` would itself throw `DirectoryNotFoundException` when the folder is absent, so it has to be guarded by `File.Exists`. The case assumes nobody has created "no-existe" under the temp directory.

Two things still need a look. First, how the rest of the test points the program's output at `Ruta`. Second, whether the generating code catches the I/O exception and shows its `Message` rather than crashing. The test should pin down that the screen shows exactly that message and that no file exists afterwards.